ItemInfoUI no longer compiles because its language switches name CHINA and JAPAN, which the LanguageType enum probably no longer defines. Buff and set-ability lines must still show the yellow percent suffix for Korean and Japanese players, so item info displays correctly again.

ItemInfoUI has two places that build a buff line from LanguageMgr's type: one for an item's buff script using s.percent, and one for a set ability using setAbility.percent. Both switches let KOREAN, CHINA and JAPAN fall through to the same format, "{0} <color=#ffff00>({1}%)</color>". LanguageType has probably been reworked, in the same way that ItemRating.ARTIFACT became RATING_6 elsewhere. CHINA and JAPAN no longer resolve, and Japanese is now named JAPANESE. I could add the old names back to the enum as aliases, but that would leave two names for one value. Pointing both switches at the current member is cleaner.

Dropping CHINA changes behaviour. If the enum still has a Chinese language under some other name, Chinese players would now fall to the other branch. I still need to look at the enum and at what that branch prints. Any other switch on LanguageType in the project probably needs the same fix. A test should check that Korean and Japanese both produce the yellow percent suffix in each of the two places.